The project initialization helper still refers to the data contexts as "User" and "Meta", and to SQL Server by its old enum spelling. The shared names are changing: the user database is now the project database, the meta database is now the project meta database, and the SQL Server database type is spelled SqlServer. Until the helper follows, it will not build against the renamed types. Initialization must keep working exactly as now: the same databases are read and written, in the same order, with the same global-meta copy and the same connection record values.

The helper drives project initialization as a fixed sequence. It saves the user context, creates the default TVI job, and saves again. It then links the default contractor and saves a third time. After that it clears the participant default flags and saves only the meta context. Around this, GetOriginGuid reads USRVER from the user context and GetMetaOriginGuid reads METAVER from the meta context. The project row is reused or added in the user context. SyncGlobalMetaToProjectMetaAsync copies equipment, operators, default contractors, work procedures and work groups from GlobalMeta into the meta context, saves, and then copies the WGOPX and WGEQX link rows with a save after each.

The need is a naming change made in the shared enums. DataContextCategory.User becomes Project, Meta becomes ProjectMeta, and DatabaseType.Sqlserver becomes SqlServer. GlobalMeta keeps its name. The new test helper already seeds through DataContextCategory.Project and ProjectMeta. It also builds requests with ProjectDbConnectionInfo and ProjectMetaDbConnectionInfo, so the vocabulary is settled. This file still uses the old members and stops compiling once they are gone.

I am doing a straight one-to-one rename: every User becomes Project, every Meta becomes ProjectMeta, and both Sqlserver comparisons become SqlServer. The alternative the code hints at is keeping the old members as obsolete aliases. I would rather not, because that leaves two names for the same context and invites mixed usage in exactly the places where the distinction between project meta and global meta matters. A plain rename also changes no behaviour. Each call keeps its context, each save stays where it is, and the order that the comments depend on stays intact: the job is saved before AssignDefaultContractorToJob reads it back, and the contractor link is saved before ClearParticipantDefaults strips P_IsDefault.

The main risk is a slip in the mapping. Every GlobalMeta read in the sync method must stay GlobalMeta. Only the existing-key lookups, the AddLegacyEntities targets and the saves move to ProjectMeta. Turning one of those into GlobalMeta, or the reverse, would copy rows into the wrong database or compare against the wrong key set. The connection record logic also has to come through untouched. Anything other than SQL Server is still recorded as SQLITE, and a named instance is still split at the first backslash into server and service. The comments still speak of the "User" and "Meta" contexts and sets. They still describe the right databases, so I leave them as they are for now, though they may deserve a wording pass later.

Other code that uses the old enum members also needs updating: callers, the provider that maps categories to contexts, and anything that switches on DatabaseType. That probably spans several files, and I still need to check each one rather than assume the compiler catches every case, for example places where the enum is turned into a string.

A test for initialization should pin down where things end up. With the fixture's SQLite project and project meta databases, it should check three things. The PROJECT row and the TVI job land in the project database. METAVER is read from project meta. Non-deleted default contractors are copied from global meta, one of them is linked to the job through a JOBPX row, and their default flag is cleared afterwards. A separate check should confirm the connection record's type string, MSSQL for SqlServer and SQLITE otherwise, and the backslash split of a named instance.